The view files in the DocumentCentral Views namespace carry many using directives and aliases that nothing in them references. This clutters the files, triggers IDE/analyzer warnings, and hides the real dependencies. Tidy the imports so each file lists only the namespaces it actually uses, with no change in behavior.

This view file imports Common.Behaviors, Common.UIInterfaces, DocumentCentral.ViewInterfaces and Common.UIControls, plus a ContextMenuEvent alias pointing at Common.UIClasses. From what I can tell nothing in the file resolves through them, so they are dead weight. The alias is also redundant: Common.UIClasses is already imported, so it only mattered if ContextMenuEvent were ambiguous. I'll drop these directives and keep the ones still in use, such as Common, UIClasses, UIEntities, the ClientService and CompositeUI namespaces, System.Linq, System.Windows and Telerik.

The same cleanup runs across the sibling views. A few of them also gain directives, such as the FileService and SearchService aliases or Telerik.Windows, probably so that names that once resolved through now-removed imports still resolve. For this file I still need to check that no type, extension method, or XAML code-behind reference depended on a removed namespace, and that ContextMenuEvent, if it is used, is not ambiguous without the alias. There is no behavior to unit-test here. The real check is that the solution builds cleanly, with no new unresolved-name or ambiguity errors, and that the views still load.